The project detail screen gives no way to view or change a project's status, even though each project record carries one. Users need to pick a status from a list of readable names so they can update it directly on this screen.

The view model exposes the project record through a property whose setter stores it in _projectBases and raises change notification. The record has a nullable byte status field. That field is currently bound to nothing, so the status is never shown. I want a combo box driven by the ProjectSlipEnum.Status values. EnumHelper.ToCollection probably gives display-name/value pairs that are suitable as a data source. I'll expose that as a read-only collection, plus an int? SelectedStatus property that reads from and writes to the record's status.

I'm using a pass-through property rather than a separate backing field. That keeps the record as the single source of truth. The catch is that replacing the record must also raise SelectedStatus, so the setter notifies for it. Reading is null-safe, but the setter assumes _projectBases exists. A test should confirm that assigning a new record refreshes the selected status, and that picking a value writes the matching byte back.